Several small accessors in UserdataController do needless work. Some build a value only to throw it away, and some route a constant result through a temporary variable. One setter takes a parameter named only `arg`. The goal is to make these methods shorter and their intent plain, with no change to what callers get back or what gets stored.

EnableSkin writes "SkinEnabled_" plus the name to ObscuredPrefs as 1, then returns a local that is always true. GetSavedColor allocates a default Color32 and overwrites it at once with StringToColor of the stored "UISavedColor_" string, which falls back to "251_249_249_255". Returning true directly, and returning the StringToColor result directly, keeps behaviour identical and removes the noise. The same cleanup runs through GameDataKit, where list getters drop throwaway `new List` allocations. I am keeping the white-smoke comment beside the default string because it explains the magic value.

SetFromSkinEditorSceneToHome(bool arg) stores 1 or 0 under "FromSkinEditorSceneToHome". Renaming the parameter to isFromSkinEditor says what the flag means. That only matters to callers that pass it by name, so I still need to check for named-argument uses. The pref keys and default strings stay exactly as they are, so saved data keeps reading the same. A test should pin that EnableSkin returns true and sets the key to 1, that GetSavedColor with no stored value yields 251,249,249,255, and that the scene flag round-trips through its getter.